Day view column headers currently have no way to pick a date caption that fits the column width. In narrow columns the full caption gets cut off, and the user loses information. Headers should instead show the longest form of the date that fits: weekday and month names when there is room, shorter forms as the space shrinks, and only the day number at the narrowest. When a caption has to be shortened, the header should still offer the full long date, for example as a tooltip, so the information stays available.

Today DateTimeFormatHelper only exposes PreferredDateTimeCulture, which is the current culture. DateTimeFormatHelperWin has a helper that walks an array of year-less formats and falls back to the last entry, but it only returns a string. Nothing tells the caller whether the caption it got was shortened. The day view layout loop calls LayoutHeader for each date header and does nothing else with the caption. The day view calculator needs a caption that fits the header's text bounds, plus a flag saying the caption was shortened so it can decide on a tooltip.

I'll add a shared list of year-less formats ordered longest first, ending with "%d" for the bare day, and a DateToLongDateString that uses the "D" pattern for the tooltip text. On the Win side, DateToStringOptimalMeasurement takes a Graphics, a Font, the date, a width and the format collection. It measures each formatted caption with MeasureString and returns the first one whose width is at most the given width. The result is a small StringOptimalMeasurement that holds the text and an Abbreviated flag, set whenever the matching index is above zero. I'm returning both values together rather than a bare string so the tooltip decision doesn't need a second measuring pass. If nothing fits, I return the last format marked as abbreviated. If the collection is empty, I return an empty string so indexing can't fail.

In the layout loop, each header is cast to DayHeader, laid out, and then handed to a DayViewOptimalHeaderCaptionCalculator to set its caption and tooltip from TextBounds.Size. That calculator's internals still need checking. Tests should pin down: a wide width gives the first format with Abbreviated false; a narrow width gives a later format with the flag true; a width too small for anything still returns the day-only caption; and an empty collection returns an empty string.